The payroll shift code still reaches the database through the old DataBase.Asan_dbAsan7 context and DataBase entity types. The rest of the project is moving to the AccountingDataContext entities. Saving a private shift schedule should use the same context and entity types as the reports and bills, so the code builds and works consistently.

Right now the private-shift save opens a DataBase.Asan_dbAsan7 context with DataBase.ClassDataBaseAsan7.ConnectionString. It then builds DataBase.PayRollSetShiftPrivate objects for each employee and keeps them pending until one SubmitChanges at the end. The report windows and bill classes that read the same tables are switching to an unqualified Asan_dbAsan7 context and AccountingDataContext.PayRollSetShift* types. If this file keeps the old types, the entities it creates probably no longer match the PayRollSetShiftPrivates table on the new context, and the code would fail to compile or insert the wrong type.

The fix is a type swap only. I keep DataBase.ClassDataBaseAsan7.ConnectionString, as the other files do, so the connection target stays the same. The groupId-0 early exit, the per-row try, and the time-of-day checks (including the refusal of shifts that cross midnight) are left untouched. I still need to check that an import or alias resolves the bare Asan_dbAsan7 name in this namespace. A test should save a group's schedule and confirm the rows appear with the same shift times as before.